The syntax-node constructors in the parser take different types for the same job. Declaration nodes such as ConstDeclaration, IndexerDeclaration, EventDeclaration, InvariantsSection and DeclarationList take a ParserContext. Expression and query nodes take a SourceParser or a CodeParser. So building any node requires whichever parser object that family happens to expect, and nodes cannot be made uniformly from one shared source of tokens. Every node constructor should accept the same token-list argument, so that declarations, expressions, arguments and query clauses can all be constructed the same way from one token stream.

Today the declaration nodes in this file take a ParserContext as their first argument. ConstDeclaration's two constructors, both IndexerDeclaration overloads, both EventDeclaration overloads, InvariantsSection and DeclarationList then hand that context to Initialize(context, false) or to base(context). Elsewhere in the project, argument lists, type parameter nodes, parenthesis nodes and query clauses take a SourceParser, and the Rule_* expression nodes take a CodeParser. That means three different types do the same thing. Any code that creates a mix of nodes needs to know which one each family wants, and a node cannot be built from a plain token stream without the matching parser object.

The fix is to make every node constructor take a TokenList. The base classes, SyntaxNode and ParseNode, have to accept a TokenList in their constructors and in Initialize, and the other node files switch to it at the same time. For this file the change is only the parameter type. The constructor bodies stay as they are: prefix handling, the Visibility assignment, m_isLoading, m_parametersText and m_isIndexed resets, and the DoParse calls. I could add TokenList overloads next to the ParserContext ones, or keep ParserContext and give it an implicit conversion. Both would leave two parallel ways to build a node, which is the inconsistency I am trying to remove. Replacing the type outright lets the compiler find every caller that still passes the old object.

Call sites that construct these declarations must now pass a TokenList instead of a ParserContext. That probably includes the declaration-section parser that creates ConstDeclaration, EventDeclaration and IndexerDeclaration with modifiers and a prefix node, and MethodImplementation for DeclarationList; those need a look. The parameter stays named `context` here, while the other files name it `parser`. I leave the names alone because renaming them does not affect behaviour. The loading overloads keep their `[DefaultParameterValue(false)]` attribute, so callers that omit the flag still behave as before. If any code read members that exist on ParserContext but not on TokenList, it will fail to compile and must be adjusted.

Tests should confirm that each of these declarations, built from a TokenList, parses the same source into the same tree as before. That covers const declarations with and without a prefix and their visibility, indexers with parameters, events built with loading true and false, invariants sections with an owner, and declaration lists attached to a method implementation. One round-trip test that parses a unit containing all of them and compares the resulting text would also catch a TokenList that does not start at the position a node expects.